The about screen can crash with a null reference when it is drawn or rotated unless some outside code has first assigned its paragraph. The screen should work from construction on, without outside code having to set the paragraph before any drawing or rotating happens.

Right now the constructor of COD_About builds the frame and the about text, but it leaves the paragraph field unset. DrawCOD_About calls DrawParagraphTeletext on this.paragraph directly. The comment there says the paragraph is only ever assigned outside this class. So any caller that forgets that step, or gets the order wrong, hits a null reference in draw or rotate. The fix is to create a ParagraphTeletext in the constructor next to the DFram, so the object always exists. I'm not adding a null check in DrawCOD_About. That would hide the mistake and leave the screen blank.

The object still needs its layout. I'm rewording the comment to say SetPositionsOnRotate must set the paragraph up before drawing. I still need to check whether any outside code assigns the paragraph. If so, that assignment would now replace the constructor's object, and it could probably go. A test should build a COD_About, call SetPositionsOnRotate, and then draw without a null reference.